The GameOver screen's Home button is silent, unlike every other button, and the back button can take the player out of a run or off the GameOver screen to an earlier screen. The Home button should click like the rest, and only GameOver's own buttons should leave it.

Today this builder makes the click sound inline, as an AudioContext around CreateClip("ButtonClick", 0.2f) with AudioOption.Sound_2D, and passes it to the menu and upgrades screens. The shop builder repeats the same expression. The GameOver Home button is a bare Button added by hand, so it plays nothing. Copying the expression a third time would let the three sounds drift apart, so I am moving it into one CreateClickSound helper next to CreateButton. The shop builder and the GameOver builder will call that helper, and GameOver's Home button will go through CreateButton with no label key. I still need to check that those other builders can actually reach a private static member declared here.

The back-button leak is a separate problem. OnStartGame and OnPlayerDestroyed change screens but leave the UIManager screen stack as it was, so Escape can pop back to a screen from before the run. Clearing the stack after each of those screen changes fixes it. The test should press Escape on GameOver, run a frame and check that GameOver is still active. It should then check that invoking the Home button still lands in MenuGameState.